The WinForms chart demo no longer builds against the current chart library. ChartControl now lives in a WinForms-specific namespace, tree-view types have moved elsewhere, and layout sizes use the WPF geometry types. The demo views should compile and behave as before.

In DemoBaseView, the branch for SecondChart not being exactly "True" removes chart 1 with RemoveChart(1) and sets Charts[0].Layout.Size to new Size(100, 100). That Size resolves to System.Drawing.Size. The layout model now expects the WPF System.Windows.Size, so I qualify it fully. I don't swap the System.Drawing import, because the WinForms view code still needs System.Drawing elsewhere. The full qualification keeps both usable without ambiguity.

ChartControl also has to resolve to Cylarel.Chart.WinForms.ChartControl. I use a namespace-scoped using alias instead of importing the whole WinForms namespace, so other names don't become ambiguous. I apply the same alias in the other demo views. The tree-view base types now come from Cylarel.TreeView, so I import that too. Other views need matching edits, such as AddAnnotation's new signature and the Titles indexer. To check, I want a build that succeeds and a run of a sample without SecondChart set to "True", confirming the single chart fills the frame.